The label-status enum for production order items carries many alias names (CofnietaDoNaprawy, Zatwierdzona, Magazyn, DoKorekty and so on), so each state goes by several names. Callers, including this form's repair and accept buttons, should refer to each status only by its one canonical name.

In this form the "Wycofaj do naprawy" button passes StatusEtykietaPozycjiZlecenia.CofnietaDoNaprawy to Akcja, and "Akceptuj paczkę" passes Zatwierdzona. Both are aliases in the enum, of CofnieteDoNaprawy and Sprawdzone respectively, so the runtime values are already the canonical ones. The problem is the naming: with many aliases per value, readers cannot tell the states apart, and comparisons read inconsistently across files. I am dropping the alias block from the enum entirely, and every reference to an alias will then fail to compile. That forces each call site to move to the real name.

Here I swap the two button handlers to CofnieteDoNaprawy and Sprawdzone. The underlying values are equal, so Akcja receives what it received before. The dialog that checks _akcja has to move the same way, along with its Magazyn check, which becomes OdstawionePrzezWozek. So does the collector code that tests Utworzona and DoKorekty. Any remaining alias users elsewhere still need a look, and the build will surface them. A test should confirm that each button still opens the matching dialog branch.